The desktop entry point does nothing: Main is empty, so launching the exe opens no window, wires up no services and starts no data acquisition. The desktop build should come up the way the web program does. It should use the same service modules and database, log through NLog, and show a main window that switches between the device list, notice board, QR management and settings pages. Device status acquisition should already be running when the window opens. Startup should also be reachable from a test project, so the whole app can be driven end to end against a fresh database.

Right now Program is an internal static class whose STAThread Main has an empty body. Nothing builds a container, nothing resolves a form, and Application.Run is never called. The pages (DLPage, NBPage, QRMPage, SPage) and the services they depend on exist, but there is no composition root. I want startup split into pieces a test can call on its own UI thread. So Program becomes public, with a public BuildContainer and a public StartAcquisition(IContainer). Main calls them in order, resolves MainForm and runs it. After Run returns it calls NLog.LogManager.Shutdown so buffered logs get flushed.

For the container, I register IHttpClientFactory and ILogger<T> in a ServiceCollection with AddHttpClient and AddLogging(AddNLog). I populate Autofac from it rather than hand-register those, then reuse DraraLin.Common.MyApplicationModule, the web program's module, so services, SqlSugarClient and device handlers match. On top of that go the authorization utils, the four pages and MainForm. MainForm's constructor takes the four pages, so they must be registered. Main also enables visual styles and installs the GlobalClickListener message filter before anything shows.

StartAcquisition is order-sensitive. The getters on AcquisitionDataUtil probably throw when read unassigned, so FreshMin has to be set before TimerCommon is built. DeviceDataList comes last, since assigning it probably starts the timer when devices exist. The setting row may be missing or have a null DeviceStatusFreshMin. In that case I fall back to 3 minutes, which matches the settings page default. I block on it with GetAwaiter().GetResult() in Main, since Main is STA and synchronous.

MainForm's close path disposes TimerCommon, so acquisition must always run before the form. A test fixture should start the app this exact way on a fresh DNC.db. It should assert that the four menu buttons exist and each one shows its page.